The home page gallery lists are served from cache with the wrong sizes. The "recently added" list keeps whatever count the first caller asked for for that type, and the "most viewed" list keeps both the first caller's count and its one-month window for good, so its view counts and date range go stale until the application restarts. Each count a caller asks for should get its own correct result, and the most-viewed list should be refreshed once per day.

In SonEklenenleriGetir the cache key is "ANASAYFAGALERISONEKLENENLER_" plus tip. The adet value only goes into the SQL limit. So if one page asks for 4 galleries of a type and another later asks for 12, the second gets the 4 cached rows. EnCokGoruntulenenleriGetir is worse. Its key is a fixed string and it stores with a plain indexer assignment, which sets no expiry. The first call's adet, its one-month date parameter and its view counts are served to every caller from then on.

The smallest fix for the count is to put adet in both keys, after tip in the first one. Each count then gets its own entry and no caller reads rows built for another. These are a few fixed home-page sizes, so the number of extra entries stays small. For the most-viewed list, a sliding expiry would not help: steady traffic would keep a busy entry alive forever. A short fixed timeout would rerun the heavier aggregate query more often than needed. The window is measured in days, so an absolute expiry at DateTime.Today.AddDays(1) with NoSlidingExpiration fits. The entry lives until the next local midnight, and the window is probably recomputed from the new day's date. I also need to update the comments that still describe the old keys.

A test should call each method twice with different adet values and check that the second call returns its own row count, not the first call's. It should also check that the most-viewed entry is stored with an absolute expiration at the next midnight, not with no expiry.